Several methods in this class name their locals with throwaway names like obj and num. Examples are the GameObject instantiated from recordMgr_prefab in RecoverGeniusToSoul and LoadRecord, and the count of sync_genius_list used in the loop that calls GeniusEnd. Readers have to trace each one to learn what it holds, and the same vague names recur across the codebase. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In RecoverGeniusToSoul, the code instantiates recordMgr_prefab into a local called obj and only uses it to fetch the RecordMgr component. LoadRecord does the same, except it also parents the new object under this.transform before calling LoadRecord on the component and adding it to recordMgr_list. Further down, a method stores sync_genius_list.Count in num and loops from 0 while i is less than num, calling GeniusEnd on each entry. None of this is wrong, but obj says nothing about the object being the record manager's host, and num could be a count of anything.

I'll rename obj to record_mgr_obj in both record methods. That matches the existing record_mgr and recordMgr_prefab naming nearby. I'll rename num to geniusCount. I considered dropping the local and looping on sync_genius_list.Count directly. Keeping a named local preserves the current behaviour of reading the count once before the loop, which matters if GeniusEnd could change the list. I'm not sure it can, so I'll keep the snapshot rather than find out the hard way.

This is purely a rename, so the things to check are narrow. Every use inside each method must point at the new name. No new name may shadow a field or another local in the same scope. The null check on sync_genius_list stays as it is. The same kind of cleanup is probably happening in sibling files, so I'll keep the style consistent. No new tests are needed. The existing record-loading and genius-ending paths should still compile and behave identically, so a build plus a quick load-record run should be enough to confirm it.